Several spots across the frontend and backend still use throwaway local names like `background1`, `adapter2`, `t1`, `c` and `cardItem3`. Readers can't tell what each value is for without tracing it. These locals should get descriptive names, with behaviour left exactly as it is.

In this fragment, a color built from `Resource.Color.backgroundAdditional` is stored in `background1` and applied only to the `divider_top` view's background. The name says "background" and carries a numeric suffix. That suggests an unseen second background, when the value is really the divider's color. I'll rename it `dividerColor`, since the name should describe its role, not the resource it comes from. Naming it after the resource would be misleading if the divider's color source ever changes.

This is a pure local rename. The variable is used only once, right after it is declared, so nothing else in this method needs updating. The same treatment applies elsewhere: the toolbar helper's second drawable, the slider's adapter, height and layout params, the modifier price accumulator, and the image-loaded handlers' card and menu-item lookups. No new test is needed. A build and the existing behaviour should stay identical, and the only real risk is a missed reference, which the compiler would catch.